The scenario-loading helpers are misnamed: methods that read data out of XML are called "...ToXML", which suggests serialization. The model classes also carry leftover or misleading local and parameter names. Rename these so the code reads correctly, without changing any behaviour, so that future maintainers aren't misled when working on scenario initialization and the model classes.

In Highway, InitializeFromStart loads its list through InitializeDataSerializer.DeserializeAllDataToXML, yet that helper deserializes a List<T> from scenario XML. The "To" is simply wrong. The same goes for the subtype variant that Position and Technology use. I'll rename both serializer methods to say "FromXML" and update every caller in the same pass: Highway, Person, Specialty, Clan, Position, Technology, and probably a few more. A rename with a stale caller just fails to compile, so the build itself confirms I've found them all.

While I'm in Highway, GetPosition's parameter is called basic. It is really the origin the offset is applied to, so I'll call it origin. I'll also return the new Vector3 directly instead of going through a temporary, and do the same for the constructed Highway in the factory at the bottom. The sine/cosine math and the result stay identical. These are pure readability edits.

A test only needs to confirm that scenario loading still fills data and that GetPosition returns the same coordinates as before.